PostConnector and Server each carry an identical private claimEnd (bool required) that settles the race between a request's result and its timeout. It also folds the "no callback" case into the flag logic, which is confusing. I want one shared claim that both classes use, with the null-callback condition stated plainly at the timeout site.

Right now both PostConnector and Server have their own claimEnd (bool required). Each locks endLock and returns false if querySucceed is already set or if required is false. Otherwise it sets the flag and returns true. The result path calls it with true. The timeout lambda passes onGetInfo != null, so a null callback makes the timeout a no-op without touching the flag. Having two copies means a fix to one can silently miss the other, and the required parameter hides a caller's decision inside the lock helper.

I'll make claimEnd a public static method on Server that takes the lock object and ref querySucceed. It does only the check-and-set. Each timeout site then writes onGetInfo != null && claimEnd(...). The short-circuit keeps the old behaviour: with a null callback the flag is never claimed, so a later result can still end the request. PostConnector must pass its own endLock and querySucceed fields, and it drops its private copy. A test should pin down three things: when the result and the timeout race, end runs exactly once; a null-callback timeout leaves the flag unset; and a result arriving after the timeout has claimed the flag returns early.